The project no longer builds, because severity levels go by many different names in different places: Ok, Healthy, OK, Problem, Danger, Alert, Watch, ShowSigns, Bad and others. The test screen also names its "unfinished run" states inconsistently. I want one agreed set of severity names (Good, Info, Warning, Critical) used everywhere, with the same ordering and the same on-screen meaning as before.

The single Level enum declares Good, Info, Warning and Bad. The code around it uses names that do not exist in that enum. In this file, the last-test NoteBox and the result panel on the test page both use Level.Ok for a good outcome. The test-finish handler also checks TestVerdict.None and sets running or waiting cards to StepState.Neutral. I am settling on Good, Info, Warning and Critical, and Critical takes Bad's place at the top. Worst and every >= comparison depend on that order, so it must stay by severity. After that, every stray name maps onto one of those four. Ok, Healthy and OK become Good. Problem and Danger become Critical. Alert becomes Critical in the minimum-level setting, Watch becomes Warning, and ShowSigns becomes Warning.

In this file, Ok becomes Good in both places. Replace still maps to Critical, KeepNotOnly to Warning, and Keep to Good, and every other verdict falls back to Info. A stopped or unfinished run now checks TestVerdict.Incomplete and leaves the affected cards Unfinished. Every other verdict still marks them Done. Those verdict and step-state names probably need matching edits wherever the enums are declared, and that still needs a look. A test should pin down the verdict-to-level mapping and the card states after an incomplete run. It should also check that Worst over an empty sequence still returns Good.